When the event screen closes, it destroys whatever texture is currently displayed on its background. If that background is the default texture assigned in the prefab or scene, not a downloaded picture, the shared asset is destroyed. That breaks it for later uses, so only textures loaded at runtime should be freed.

Right now, when the close is handled, EventScreenView reads backgroundTexture.mainTexture, sets mainTexture to null, and calls DestroyImmediate(displayedTexture, true) whenever it is non-null. The intent is to free the event picture that was downloaded, which is assigned to the background only when picture is non-null. If no picture arrives, the UITexture still holds its default texture, probably an editor-assigned asset. DestroyImmediate with allowDestroyingAssets set to true then destroys that asset for the rest of the session and possibly on disk in the editor.

I will add a field, mDownloadedTexture, assigned wherever the downloaded picture goes onto backgroundTexture, and only destroy the displayed texture when it is that same object. Clearing mainTexture stays unconditional, so the widget never keeps a stale reference. Comparing against the tracked reference is simpler than guessing "is this an asset" from names or flags. A test should close the view once without a picture and check the default texture survives, then once with a picture and check it is destroyed.